In the water spume trigger handler, the local holding the other object's rigidbody has a cryptic name, `cm`, that says nothing about what it is. It should have a clear, descriptive name so the foam-intensity logic reads clearly. This is part of a wider naming cleanup across the scripts.

In `OnTriggerStay` the handler calls `GetComponentRigidBody(other)`, stores the result in `cm`, and, if it is not null, casts `other` to `Collider` and passes the collider's position, bounds extents and `cm.velocity.magnitude * 0.05f` to `AddFoamParticles`. The name `cm` is unclear, and a reader has to look back to see that it is a `Rigidbody`. Calling it `otherRigidbody` matches the existing `otherCollider` local right beside it, so the two views of `other` read as a pair. A shorter `rb` would still be vague, and `rigidbody` could be confused with the component's own rigidbody property.

This is a pure rename of a local variable. The null check, the cast, the 0.05 scaling and the arguments to `AddFoamParticles` all stay the same, so behaviour does not change. Both uses of the variable must be updated together. No new test is needed beyond confirming the script compiles and that foam still appears when a moving rigidbody enters the water trigger.